Building the movie editor's controls produces a pile of compiler warnings about unused variables. Several empty catch blocks name an exception variable that is never read, and the two caret-locating helpers in the rich text box store results they never use. These helpers are also hard to tell apart, because their names, GetPoint and GetCaretPoint, both suggest a point when each one returns a rectangle. The wanted outcome is a warning-free build and clear names for the two caret lookups, with no change to how the caret overlay is placed.

The text box finds its caret in two ways, both through reflection. GetPoint reaches TextSelectionInternal, calls IdentifyCaretPosition, and then asks CalculateCaretRectangle for a rectangle at CaretPosition. GetCaretPoint falls back to the selection's CaretElement adorner. It reads a left, a top and a height from it and builds a one-pixel-wide Rect. The overlay code calls the first helper and uses the second when the first returns Rect.Empty. Both names say "point", yet both return a Rect, which is misleading. I plan to rename them GetCaretRectangle and GetCaretElementRectangle. Each name then says what the method returns and where the value comes from. The only callers I know of are in that layer block. A project-wide search is still worth doing before the rename, and since the methods are private it should turn up nothing outside this class.

The warnings come from dead locals. In GetPoint, the result of IdentifyCaretPosition is cast to TextPointer and stored in position, which nothing reads. textPointer is just a copy of CaretPosition. In GetCaretPoint, textContainer is fetched and then ignored. I'll keep the IdentifyCaretPosition call but discard its return value, because the call may set up state that CalculateCaretRectangle relies on. Dropping it would be riskier than the warning justifies. The same goes for the cast: leaving it out also removes one spot that could throw, but any exception there would only have sent the method into its catch and returned Empty anyway. The textContainer lookup is different. It only reads a property and its result goes nowhere, so it can go entirely. Renaming point to caretRectangle fits the new method name.

In every catch (Exception ex) whose body is empty, I change it to catch (Exception). That covers the document-setup block, both caret helpers, and the template FindName helper. The behaviour stays the same, and exceptions are still swallowed as before. The image-loading catch in the sibling control gets the same treatment so the whole project builds cleanly.

A test should check that the overlay still lands where it did before. It should use the primary rectangle when reflection succeeds and fall back to the adorner-based rectangle when the primary one is Empty. It should also confirm that failures in either helper still result in Rect.Empty instead of an exception.